The HuiLu buttons on the yh and melnorio pet panels send values on EventManager.OnShowHuiLu taken from unrelated pet-child enums. The event's allowed values (open screen, show button, hide button) should be defined together in one place, so a click cannot accidentally toggle the button.

Today the melnorio panel broadcasts (int)EnumPetRightChild.MELNORIO and the yh panel broadcasts (int)EnumPetLeftChild.YH on the same OnShowHuiLu event that OnShowHuiLu listens to. That handler acts only on SHOW and HIDE, so the comments warn that these values must never equal either number. Nothing enforces that, though. The values come from enums that describe pet child panels, and someone reordering those enums could silently make a click hide or show the button.

I will add a single enum for the event's payload. Its doc says 0 opens UIHuiLuScreen and 1 and 2 show and hide the button. YH is 0 and MELNORIO is an alias of YH, so both themes send the same "open" value, which sits right beside SHOW = 1 and HIDE = 2, where a clash is visible. Both panels' broadcasts and comments switch to it. Other senders and the listener that compares against SHOW and HIDE, and the one that opens the screen, probably still use the old enums or literals and need updating too. A test should check that clicking either button opens the screen without toggling the button.